The project does not build because the PDF voucher class (dPdf) declares some of its legal-wording constants more than once across its partial parts. It should compile again, and the retention vouchers must still print the same legal text word for word.

Right now this part of dPdf declares four private constants with the legal wording for the vouchers: Tit_ret_IVA, Law_ret_IVA, Law_ret_prov and Law_ret_mcpal. Partial class parts share one scope. So if Law_ret_IVA and Law_ret_prov are probably also declared in another dPdf file, the compiler rejects the duplicate names. The same kind of clash shows up with STX, ETX, SEC and SEP in the FiscalPrinters_TorroBex parts. I still need to confirm where the other declarations are.

I could rename one copy, but then the class would hold two versions of the same legal text that could drift apart. Keeping a single declaration is cleaner, so I drop the two here. Tit_ret_IVA and Law_ret_mcpal stay in this part. Before deleting, I compare the remaining copy with this one word for word, since Law_ret_prov cites the SNAT/2025/000054 providencia and its Gaceta dates. If the texts differ, I must choose which wording is current. I also check that Tit_ret_IVA and Law_ret_mcpal are not duplicated elsewhere. A test should render an IVA retention voucher and confirm the printed legal paragraphs match the expected text exactly.